The lobby pages name their controls in ways that say nothing about what the controls are. In the tournament lobby the row list and the two-column card view are called TourneyList1 and TourneyList2. In the cash-game lobby the card grid is called GameTableList2, and a background overlay is called FrameTest, which reads like a leftover from debugging. The names should describe what each control is, so the toggle and filter code can be read without working out which number means which view. The tests find these controls by field name, so they have to keep working after the rename.

Right now the tournament lobby builds a ListView called TourneyList1 and a FlowListView called TourneyList2. TourneyList1 is bound to "Items", has pull-to-refresh, and is visible from the start. TourneyList2 has two columns and starts hidden. The toggle handler flips TourneyList1's visibility and sets TourneyList2 to the opposite. SetDataToList gives vm.Items to TourneyList2 only while it is visible. In the cash lobby, GameTableList2 swaps with GameTableList on a rotate gesture, and FrameTest is a BoxView that shows along with the filter panel. None of this behaviour is wrong. The problem is only that the names hide which control is the list and which is the grid, and one name sounds temporary.

I'll rename them to say what they are. TourneyList1 becomes TourneyList, since it is the plain list. TourneyList2 becomes TourneyCards, since it shows cards. GameTableList2 becomes GameTableGrid, and FrameTest becomes BGFrame because it is the background frame behind the filter panel. I'll also rename the local gdr in the tournament page's constructor to rootLayout. It is the MR.Gestures.RelativeLayout that handles rotation, and it is passed through parentValues to TourneyListItemTemplate. I'm keeping the names of GameTableList and TableColumnHeader. I considered turning the list/grid pair into an enum or one wrapper control, but that would change behaviour in a cleanup that should change none.

There is a risk. The tests reach private fields by their string names through Field<T>(page, "name"). The compiler won't catch a stale string, so a missed one only fails when the test runs. I need to search every test file for "TourneyList1", "TourneyList2", "GameTableList2" and "FrameTest", and update the field declarations, the constructor code, the visibility toggles, the ItemsSource updates in the ring-game refresh, and SetDataToList in each page. TourneyListItemTemplate receives the list through parentValues rather than by name, so it should be fine, though it is probably worth checking whether it casts by position. Other files may mention these names too and still need checking.

The edge cases come from keeping behaviour the same. TourneyCards should still get FlowItemsSource only while it is visible. In the cash lobby, when either view is visible, the refresh should still put RingGameTables into that view and set the other to null. The rotation toggle should still hide TableColumnHeader when the grid shows.

The existing tests already cover these points, so I just need to point them at the new names. The cash-lobby test rotates the page and checks that GameTableGrid is visible, the header is hidden, and GameTableList's ItemsSource is null. It opens the filter and checks that BGFrame is visible. The tournament tests check that TourneyList lists all six events, that after rotation TourneyCards holds six items while the list is hidden, and that tapping "PLO5 Bounty" in TourneyList opens TournamentGameDetails. The helper in the other test file that taps a tournament by TourID also needs the new name.